The headless host runs its frames as fast as the machine allows, far quicker than real time. Now that the game talks to a server, it can give up before the server answers and fall back to its local save. Frames should take real time, as in Unity.

Today the host loop calls EngineLoop.Frame() back to back, with no pause, until it reaches the frame count or a quit is requested. The game's clock, Time.realtimeSinceStartup, probably advances by a set step each frame, so game time runs far ahead of wall time. The game's wait for the server is measured on the game's side, probably on a clock that follows frames. That wait can run out while the reply is still in flight on loopback, and the game falls back to its local save after a timeout it never should have hit.

I will start a Stopwatch before the loop. After each frame, I compare Time.realtimeSinceStartup in milliseconds against the elapsed wall time and sleep for the difference. A fixed Thread.Sleep per frame, like the tests' RunUntil uses, would not keep the two clocks in step. Making Time follow the wall clock directly would change how the engine's time behaves everywhere else. When frames run slower than real time, the difference is zero or negative and I skip the sleep. A test should check that a host run with a server config registers with the server instead of falling back to the local state.